The editor debug preferences don't stick. Disabling the tutorial, resetting save data on start, picking a default game mode or server type, or entering a custom server IP is lost between sessions, and "reset" does nothing. Choices should be stored and reloaded across editor sessions, and reset should restore the defaults. This matters because the level select uses the chosen default mode, Battle Royale included, to decide which match it opens.

Right now loadPrefs and resetPrefs in the debug class are empty, and savePrefs has no body either. So DisableTutorial, ResetSaveDataOnStart, DefaultGameMode, DefaultServerType and CustomServerIPAddress only ever hold their in-memory values and never survive a restart. The class already declares a key for each setting (DisableTutorialPrefsKey, ResetSaveDataPrefskey, DefaultGameModeKey, DefaultServerTypeKey, CustomServerIPAddressKey) and a matching *_Default value. That points to PlayerPrefs as the store. I'll write the bools as 0/1 ints and the two enums as ints with casts back to ModeType and ServerType. The IP goes in as a string, and every read falls back to its default. savePrefs calls PlayerPrefs.Save so the values reach disk now rather than only at quit. resetPrefs puts the defaults back and saves them, so the stored values can't bring back stale settings on the next load.

One edge case is a stored enum int that no longer matches a defined value. The cast will let it through, which is acceptable for a debug tool. The level select needs to send a BattleRoyale default mode to BattleRoyaleLobby instead of always going to HeadToHeadLobby, and that's a separate edit. A test should set DefaultGameModeKey to BattleRoyale in PlayerPrefs and run as editor. It should then check that tapping a stadium starts a BattleRoyale game with six players.